The album job test only checks the long hold on the Plant, which opens the Desk Plant card. It never checks what a quick tap on the Plant does, so a regression there would go unnoticed. The test should pin down both outcomes.

Today the Plant step in the album job test runs "click Close", "wait 1", "press Plant", "wait 1.5", "release Plant", "wait 2". It then asserts that FrontTransform shows only "Desk Plant". That covers the hold path only. I want a quick tap first: press and release with no wait between, then "wait 2", then assert that Collected() equals exactly { 7 }. After that the original 1.5-second hold runs unchanged, and the existing Desk Plant assertion stays.

I am adding the tap before the hold rather than replacing the hold, so both paths are checked in one sequence. This also shows that a tap which has already registered does not stop the later hold from opening the card. The exact-equality check means nothing else may appear in Collected() by this point, including anything from the earlier Pen clicks. I still need to look at what the Collected helper returns and why 7 is the expected entry, so the assertion means what I think it does.